References to the shared PageCommonHelper in this code no longer bind to ZalveZa.PageCommon.PageCommonHelper, and the project does not build as it stands. Every SQL and view-query call should reach that helper again, with query behaviour unchanged.

Here the production-order lookup calls PageCommonHelper.ClientExcuteSQL.ExecuteViewQuery with 1000000, the column "InvoiceNo", and a "CustomBrand like '%…%'" filter. Single quotes in txtDetailCoding are doubled. It then collects the InvoiceNo values. The call uses the bare name PageCommonHelper inside the namespace ZalveZa.SM.Controls.CustomerListViewModel. C# searches enclosing namespaces before imported ones, so the bare name probably now binds to a closer or ambiguous symbol instead of the shared helper. The same happens with the bare name CustomerListViewModel in ZalveZa.SM.Presentation.

I could change the usings or add an alias per file. But writing ZalveZa.PageCommon.PageCommonHelper in full at each call site removes any dependence on lookup order. For the same reason I'll write Controls.CustomerListViewModel.QueryFilterString in Presentation. The other files with bare PageCommonHelper calls need the same fix. The WSSynCaller.GetOnePage call passes its error arguments with out, which probably needs to become ref, so its signature needs a look. A build pins this down. A check should also confirm that a detail-coding text containing a quote still returns the same InvoiceNo list.